Editing a person's names does not keep the stored full name in `ges_personas` in step. The same is true when people are created in several places. `NombreCompleto` ends up stale or empty, so anything that shows or searches by full name gives the wrong result. Every write that sets the four name parts on `ges_personas` should also set `NombreCompleto` from those parts, with single spaces and no gaps left by blank middle names.

This update query writes `PrimerNombre`, `SegundoNombre`, `PrimerApellido` and `SegundoApellido` but never touches `NombreCompleto`. The row keeps whatever full name it had before, or none at all. The fix is to compute the column inside the same statement from the same parameters as the name parts, using `CONCAT_WS(' ', ...)`. Doing it in SQL avoids building the string in C# and adding a new parameter to every anonymous object passed to the data layer. It also means the column can't drift from the parts written alongside it. I prefer `CONCAT_WS` over `CONCAT` because it skips NULL arguments, and `CONCAT` returns NULL if any argument is NULL. An empty-string `SegundoNombre` is not NULL, though, so it probably still produces a double space. I'd like a test to pin that behaviour down rather than assume it. The `WHERE Id = @Id AND EsSuperAdmin = 0` guard and the zero-row rollback stay as they are.

The same gap exists in every other insert and update on `ges_personas`: the person create and update paths, the prospect name update, and the other variants. Each needs the same expression so the full name is consistent no matter which path wrote the row. A test should edit a person's names and read back `NombreCompleto`. It should cover a case with an empty second name, and it should check that a super-admin row is still left untouched.